Some code names error codes by other spellings: printer label connect/transport errors, a pay-mode "payment method not printed" case, and a user-cancel code. The error enums in this file lack these names, so that code does not compile. Both enums need to accept these names.

Today ErrorCode ends at MemberBalanceNotEnough = 99800, and MiveDorErrorCode ends at OperationCancel = 1, which carries an EnumMeta description. Other code now refers to names these enums don't define. The clearest case is the new price-change check, which throws with MiveDorErrorCode.USER_CANCEL. These spellings mean the same conditions that existing members already cover. So I am adding them as aliases with the same value, not as new numbers. PrinterLabelConnectError and TransportLabelPrinterError map to PrinterNotFound, PayMode_PaymentMethodNprint maps to PaymentMethodMissing, and USER_CANCEL maps to OperationCancel. Handlers that switch or compare on the code then keep working without extra cases.

That follows the pattern used in the other enums being extended, where aliases sit at the end without metadata. I give the aliases no EnumMeta, so any description or list built from metas stays unchanged. Since they share a value, ToString or name lookup may return either name. A test should check that USER_CANCEL equals OperationCancel and that its description still reads "取消操作".